The enums in the Alrinor.Sprout.Dom.Gnss namespace are spread across several model files, and some are declared twice. DOPKind, for example, has two declarations with different members. Each enum should be defined exactly once, in one place. That way the domain model builds cleanly and its data contracts stay consistent.

This file declares OccupationMode (Unknown, Real, Simulated, with implicit values) and AntennaHeightKind (Unknown = 0, SlantHeightHm = 1, VerticalHeightHz = 2). Each sits inside its own #region next to the GNSSInstrumentSetup code, and each carries DataContract with Constants.SproutModelNamespace. Sibling files follow the same pattern: EphemerisSource, ProcessingTool, FrequencyObservationStatus and a DataContract DOPKind each live beside the class that uses them. A separate plain DOPKind with different members (HDOP, VDOP…) sits in the same namespace, and two declarations of one type name in one namespace cannot coexist. I'm pulling the enum bodies out of these files so they can be consolidated. I'm not patching each duplicate locally, because that would keep the scattering in place.

I'm leaving the #region markers empty for now, since the file layout probably depends on them. The consolidated definitions must keep the same names, member names, numeric values and DataContract namespace. If they don't, serialized payloads break. OccupationMode depends on implicit ordering, so its values need care. Whether System.Runtime.Serialization is still needed here needs a look. A test should round-trip serialize types that use these enums and check that each enum resolves to a single type with the expected values.